The licensing window cannot work with these modules. When the device side asks to read a module's licence info or to send it a licence request, the provider reports such tasks as unsupported and does nothing with them. Users therefore cannot see which licences a module holds, and cannot load a new licence file onto it. Both operations should reach the module. Read-back info should be kept on the device. A refused request should give the reason code the licensing window already knows how to show, so users learn why a file was not accepted.

Today `IsTaskSupported` accepts only these tasks: reboot, exec, anything on `Data_Settings`, and a get of `Data_Status`. A `Data_Licenses` task is turned away. The device side now queues exactly that kind of task from `BeginOperation` and waits for it in `WaitForEndOfOperation`, so every licence operation would simply run out its timeout. `ProcessTask_GetLicenses` and `ProcessTask_SetLicenses` already exist but are empty, and `ProcessTasks` never routes to them.

I'll add `Data_Licenses` to the supported set and give it two branches in `ProcessTasks`: a get goes to the read, anything else goes to the set. Placement matters. The chain later falls through to a generic `TaskType == Get` branch that calls `ProcessTask_GetSettings`, and a final else that handles setting. If the licence branches came after those, a licence read would be treated as a settings read. So they must sit above that fallback, just after the status branch, which a licence task never matches.

For the read, I send `CMD_GET_LICENSE_INFO` with no payload. With no reply, I set `ErrorCode` to 4 and stop the task with "No reply". Otherwise the first byte is the module's `DeviceSignatureChkResult` and the rest is the info. A module with no licence file is not an error, so only the `INVALID` result maps to code 7 and everything else gives 0. I store a `LicensedState` built from the info on `lastLicensedState`, then finish the task with the info bytes so the device keeps them as `Data_Licenses`. `GetLicenseInfo` reads those bytes back together with `ErrorCode`. I still need to check whether `Request` can return an empty, non-null array, because indexing the first byte assumes at least one byte is there.

For the set, I send `CMD_PROCESS_LICENSE_REQUEST` with the task's `InData`, which `Set_SetLicenses` supplied, and read the first byte as a `ProcessLicenseRequestResult`. If the module accepts the file, I call the read on the same task. The window then sees the fresh licence info, and `ErrorCode` and `lastLicensedState` are refreshed in one place instead of being duplicated. A refusal maps to the codes the window already shows: serial mismatch gives 5, wrong type or update index gives 6, and anything else, including no reply, gives 4. The stop message is the result's name, or "No reply".

Tests should pin down several things. A licence get must reach the licence handler and not the settings handler. A get's task must finish with the info minus its leading status byte. An `INVALID` status must yield 7, while other statuses yield 0. Each refusal must map to 5, 6 or 4, and a missing reply must give 4 on both paths. An accepted set must end with `lastLicensedState` refreshed and the task finished successfully.